Two things go wrong today. When a slow serial line delivers a UTF-8 character one byte at a time, the character is lost instead of appearing once its last byte arrives. And restoring an instrument's saved settings after Cancel does not help a settings table that did not yet hold that instrument, even though the settings file has it. Both should behave as users expect.

In ClassNLS.GetChars, a call whose input produces characters appends them to the result. When the input holds only part of a character, for example a lone 0xE3 lead byte, nothing happens, so mDecoder never sees that byte. The next bytes then arrive with no lead byte before them, and the character is dropped. The existing test passes only because 0xE3 0x81 come in the same call as an 'A'. I want the bytes fed to the decoder anyway, with flush false and an empty output buffer, so the decoder holds them until the sequence completes. That is better than keeping a buffer of my own, since the decoder already tracks its state. The test feeds 0xE3, 0x81 and 0x82 in three calls and expects "", "" and then "\u3042".

For restoring, the existing test only covers a table that already holds the instrument and has it reverted from the file. Restore probably looks only at entries that are already in the table, so a table built before the instrument was added and saved finds nothing. I need to check how Restore reads the file and make it add a missing instrument from there. The test builds a second table before the Add, calls Restore on it, and asserts that Found now returns true.